At low frame rates the pony sometimes never stops when it is sent to a distant spot. When a target falls between two of its per-frame steps, it runs past and keeps going, and it never ends up in the walking-done state. It should stop on the target and leave the walking state, whatever the frame rate.

In the Moving state, GameWalkController moves the character controller each frame by mMoveDirection * Time.deltaTime * mMoveSpeed. It only switches to MoveEnd once the squared distance to mTargetPosition is under 0.001, which means within about 3 cm. At 25 fps with time scale 2, the step is roughly 8 cm. If the target lies between two steps, the pony never comes inside that radius and walks on past. I could try to widen the threshold, but any fixed radius fails again at some other speed or frame rate. A better test is to end the move once the vector to the target points against mMoveDirection, measured by a negative dot product. That catches an overshoot of any size. I'm leaving the distance check in place so an exact arrival still ends the move.

I'm relying on MoveEnd to set the final position and clear the walking flag. That probably happens already, but it still needs a look, because the test expects exact x and z. The test should send the pony 6.04 m along −x under time scale 2 and run 150 frames. It then checks that x and z match to 3 decimals, that IsWalkingStatus is false, and that no errors were logged. It must also restore the time scale afterwards.